The filter block with inputs x, param and time and output y wires up wrongly in the editor. The y output is registered as an input, and the lookup that reports the data type for each input index only knows index 0 (digital) plus an index 16 that this block does not have. So x, param and time all come back as having no type. I want y treated as a real output and each input to report the type its connection declares: x float, param and time integer.

The connection definitions are the reference here. X_Connection is float_type at InIndex 1, Param_Connection and Time_Connection are int_type at InIndexes 2 and 3, and Y_OutConnection is float_type at InIndex 33. But Y_OutConnection carries IsIn = true, which contradicts its name, its "Ausgangswert" description and the high index. Anything that splits connections on IsIn probably draws y on the input side or lets an output be connected into it. I set IsIn to false. I keep InIndex 33 unchanged, because other code probably keys off that number.

The type switch returns dig_type for 0 and for 16, and No for everything else. So inputs 1 to 3 get No. That probably blocks links or type checks on exactly the inputs this block uses. Case 16 matches no connection declared in this block. It looks like a leftover that I can't explain, so I drop it rather than keep an unused branch. I leave case 0 as dig_type, since an index 0 digital input may be handled elsewhere. I add 1 as float_type and let 2 and 3 share an int_type return, both taken from the DataType of the matching connection. I could instead make the switch read DataType straight from the connection objects, but that would change how this method works compared with its siblings. An explicit switch that matches the declarations is the smaller fix.

Tests should check that indexes 1, 2 and 3 give float, int and int, that 0 stays digital, and that 16 now falls through to No. They should also check that Y_OutConnection reports IsIn as false.